The linear marking menu currently comes up empty for our context menu items. The code walks the registered items and skips the null or invalid ones, but it never adds a control for the valid ones. The ordinary context menu already shows the same items correctly: items with children appear as popups and leaf items appear as their command's button. The linear menu should show the same thing. Users who open the linear menu should see the same commands and submenus they get in the regular context menu, without any new duplicate-name errors from Inventor.

In the linear menu handler, I get `contexts.LinearMenu` and return if it is null. I then loop over `ContextMenuItems`, skip null or invalid entries, and call `item.HasChildren()`, but the result is thrown away. Nothing is ever added to `linearMenu`. The comment there even says no controls are added to the linear menu. That explains why the menu is empty: the filtering is in place, but the step that builds the controls is missing.

The regular context menu path already does the hard part. For an item with children it looks through `ControlDefinitions` for a definition with the item's `InternalName` and reuses it, because adding a second definition under the same name is not allowed. If the match is some other control type, the `as ButtonDefinition` cast gives null and a new one is added. Otherwise it calls `AddButtonDefinition` with the display name and `kDisplayTextInLearningMode`, then passes the result to `AddPopupItems`. The linear menu needs exactly the same popup definition. If I copied that block into the linear handler, two copies would have to stay in step. A mismatch would also be risky here, because both menus can end up asking for a definition under the same internal name in one session. So I'll pull the lookup-or-create logic into a protected static helper on the base class, `GetPopupButtonDefinition(item)`. The context menu branch becomes a single call to it, and the linear menu uses it too. Since both paths go through the name check, whichever menu is built second reuses the definition the first one created instead of trying to add it again.

For leaf items in the linear menu, I'll look up the command's `FwButton` through `Addin.CommandManager.GetCommandButton(item.CommandId)` and add its `ButtonDefinition` with `linearMenu.AddButton`. If no button is registered for that command id I skip the item quietly rather than throw, because the menu is built on the fly and one missing command shouldn't wipe out the whole menu. I assume `AddPopupItems` accepts any `CommandControls`, since it is already called with `commandBarControls`. I still need to check that it works with the `LinearMenu` collection and doesn't rely on something specific to the command bar.

The edge cases are these. A name collision with a non-button definition still ends with an add, which could fail just as it can today; I'm keeping that behaviour as it is rather than changing it as a side effect. A null linear menu still returns early. Null and invalid items are still skipped.

A test should open the linear menu with a mix of leaf items and items that have children, and check that popups and buttons show up in order. It should then build both the context menu and the linear menu in one session and confirm that only one button definition exists per popup internal name and that no add fails. Finally it should include a leaf item whose command has no registered button and confirm that the item is skipped and the rest of the menu still appears.